The invite button in the friends window shares its invitation text only by writing it to the Unity log. The player never sees it, and tests cannot check what gets shared. The text should reach something the start of the game shows to the player, so that a test can confirm the invitation carries the player's name.

Today ShareBunch.ShareText only calls Debug.Log with "Share: " plus the text. That is the class's only use of UnityEngine. The text lands in the log and nowhere the host or a test can reach. I could parse log output, but a test would then depend on Unity's log plumbing. A simple hook is cleaner. I'll add a static System.Action<string> onShare. ShareText calls it when it is set and otherwise does nothing, so a missing handler shares nothing instead of throwing. With Debug.Log gone, the using of UnityEngine can go too. The class comment needs rewording so it no longer says the log gets the text.

Whoever starts the game has to set the hook. The game host will set onShare to print "share: " plus the text, and Dispose will clear it, the same as UILabel.onTextChanged. Clearing it keeps a handler from leaking from one test into the next. A test should press the invite button and confirm that "share: " followed by the formatted invitation, with the player's nickname in it, was printed.